The page where members write an article has no way to attach a file. The page already declares a per-user upload allowance and a current-usage counter, but nothing computes them and nothing uses them. Members should be able to pick a file while writing, upload it, and get a link to it placed in the article body. Each member's total upload volume should stay within an allowance based on their post count, five kilobytes per post, and each upload should be recorded against the member so usage can be counted.

Today Page_Load reads the member's row from User_Infor through addarticle.UserLock and takes userpost from the third column. Then it redirects locked members to the error page. The fields uploadlimit and countbnow exist, but nothing assigns them, and there is no file input or upload button. Right after userpost is read, I will set uploadlimit to userpost*5*1024, which is five kilobytes per post expressed in bytes. I will fill countbnow from addarticle.AddFileBCount over Site_Upfile. That query is probably a SUM, so it can come back as DBNull for a member with no uploads. I will only convert the value when its string form is non-empty and otherwise leave countbnow at zero.

For the upload itself I am adding an HtmlInputFile File1 and a Button ButtonUp, and wiring ButtonUp_Click in InitializeComponent next to Button1. The handler rejects three cases: no posted file, a zero-length file, or countbnow plus the new length going past uploadlimit. In each case it writes an alert script with history.back and calls Response.End, which stops the request there. I am using the same alert-and-back pattern rather than a label message to stay close to the page's existing redirect-to-error style. Files go under UploadFile in a yyyyMM folder, which I create if it is missing. Each file is named from ddHHmmssfff plus the lowercased extension of the client file name. A file with no extension simply gets an empty extension. Two uploads in the same millisecond would collide, which I accept here.

After saving, I record the upload with addarticle.AddFile, passing the query-string id, the username cookie, the relative path, the type and the length. I bump countbnow and append an anchor to Content.Text so the link lands in the body being edited. If the id query value is missing, Convert.ToInt32 yields 0, so the record would not be tied to an article. That is worth a look. I still need to confirm that AddFile and AddFileBCount exist with these signatures. The page markup also needs File1 and ButtonUp with runat=server, and a multipart form so the file actually posts.

A test should pin down the limit arithmetic and the boundary: a file that exactly fills the remaining space passes, and one byte more is rejected. It should cover the no-prior-uploads path where the sum is empty. It should also check the saved path format, the recorded row, and that the link is appended to Content.